This form's code is cluttered with casts that do nothing. Values are cast to object before being passed to parameters that already take object, controls are cast to Control, bitmaps to Image, and null is cast to DataSet, object, EventArgs or MouseEventArgs. The casts make the code harder to read and review, and they hide the places where a cast actually matters. I want those redundant casts dropped across this file, so the code reads like normal hand-written C#. Behaviour must stay exactly the same, and nothing that callers or the UI depend on should change.

This form leans heavily on explicit casts where C# would convert on its own. Some are upcasts to object, such as the string passed to AppCallForm in Set, the argument arrays handed to RunWorkerAsync, and the values passed to WinSrv.ItemDataGet. Some are upcasts to a base class: the Control cast when adding _PageNoteItem to pBodyItem.Controls or assigning scrRoot.BindControl, the ToolStripItem cast when adding a menu item, and the Image cast around the bitmap and the resource images. Others are casts on null literals, such as (DataSet)null, (object)null in Check, and the (object)null, (EventArgs)null pairs used to call event handlers directly. Every one of these is an implicit reference conversion or a null conversion, so the compiler emits the same code with or without the cast. They only add noise.

I am removing only casts that are pure widening or null casts. Downcasts and interface casts stay. That includes ((MyForm)this.ParentForm), (IForm)this when setting AppShareForm, ((DataRow)e.Node.Tag), the (bool) unboxing of cell values, ((string)callState), and the (Brush) casts on SolidBrush in the paint handler. I am leaving the (Brush) casts alone in this pass, even though they are upcasts too. The edit stays focused on the casts that carry the most clutter, and the graphics calls remain recognisable.

The main risk is overload resolution, so each call has to be checked. For methods that take object, such as AppCallForm, ItemDataGet and RunWorkerAsync, it is worth a quick look that no overload accepts string or another more specific type. If one did, removing the cast would change which method gets bound. RunWorkerAsync has an argument-free overload and one that takes object, so passing a string[] or DataSet still binds to the object one. Controls.Add and DropDownItems.Add need a closer look. ToolStripItemCollection.Add has overloads for string, Image and ToolStripItem. A ToolStripMenuItem still resolves to the ToolStripItem overload because it derives from it and is unrelated to the others. Graphics.FromImage and DrawImage take Image, and Bitmap derives from it, so those calls bind to the same overloads.

The null-argument calls are the subtle edge case. Calls like this.Set(null, null), mySearchButton_Click(null, null) and dataGridView1_MouseClick(null, null) work only because each of those methods has a single signature. If any had an overload, bare null could become ambiguous and fail to compile, or bind to a more specific overload and silently change behaviour. The compiler will catch only the ambiguous case. The same reasoning covers setting dataSt to null, and Check returning null where the return type is object.

Nothing outside this file needs to change, since no signature or public member moves. I should build the project afterwards to confirm there are no new ambiguity errors and no new warnings. I also want to scan the file for any leftover redundant casts in these same patterns, so the cleanup is consistent.

Since this is a behaviour-preserving refactor, there is no new logic to test. The useful check is that the project compiles and that a quick run through the affected paths behaves as before. Those paths are opening settings from the Set action and from the "settings" call, searching with Enter, loading and paging items in the grid, and renaming a tree node (both the new-item and existing-item branches that save through bgwBook). The grid's row painting should also still draw the status badge and the open/close sub-item icons.